When a password reset is requested, the progress HUD is dismissed and the page's loading state is cleared from a background thread. The loading state must end on the main thread, like the dialogs do, so bound UI updates happen where the UI framework expects them.

The reset request is awaited with ConfigureAwait(false). That means everything after the await can run on a thread-pool thread. The code already knows this: the comment says the dialogs are posted to the main thread, and they go through ThreadHelper.BeginInvokeOnMainThread. But _progressHud.Dismiss() and IsLoading = false still run directly on whatever thread the continuation lands on. So the HUD is touched off the UI thread, and PropertyChanged for IsLoading fires off the UI thread too. One option is to drop ConfigureAwait(false). I'd rather keep it and follow the pattern already used here. I'll move the dismiss and the flag reset into their own BeginInvokeOnMainThread call, placed just before the dialog post, and update the comment to match.

Both posts go to the main thread, so they should probably run in the order they are queued. That way the HUD should be gone before the dialog appears. The other reset view model does the same work inside Task.Run, so it needs the same fix with Device.BeginInvokeOnMainThread. The error path in the catch still needs a look. A test should record every IsLoading change during a reset. It should assert exactly two changes: true and then false, both on the main thread.